The rich text editor cannot be used the way the forms that are moving to it need. A caller cannot two-way bind the HTML as `Value` when the editor runs in Delta mode, cannot seed it from an HTML string, and cannot make it read-only. It also cannot replace the text from code without a change event echoing back. Those forms also need extra content placed under the editor and a way to pick attachments within count and size limits, with an error state. Without this, callers keep their own wrappers or stay on older inputs.

Today the editor takes `Content` (Delta) and `HtmlContent` and pushes only the one that `ContentType` picks into Quill on first render. It stores the other representation that the JS call returns. `CallbackOnHtmlContentTextChange` is the `[JSInvokable]` entry for text changes, but it returns at once unless `ContentType` is Html. A Delta-mode caller never hears about HTML edits. `CreateQuillAsync` is also called without any .NET object reference. So I need to check how the JS reaches that callback now, and it probably cannot reach this instance reliably.

The plan is to create a `DotNetObjectReference` for the component in the first-render path and pass it to `CreateQuillAsync`. That changes the service signature and probably the JS module, so both need updating. I dispose the reference in `DisposeAsync`. In the callback I raise `ValueChanged` first, before the `ContentType` check, and only when it has a delegate, setting `Value` to the new HTML. This keeps the existing Html-mode behaviour of `HtmlContentChanged` in place and adds a binding that works in every mode. I prefer it to reusing `HtmlContent` for this, because `HtmlContent` is tied to the Html verbosity path and reworking its meaning would affect existing callers.

For the starting text, I add a Delta case that applies when `Value ?? InitialHtmlString` is non-null. It comes after the existing `Content != null` case, so a Delta payload still wins. The case sets the HTML through `SetHtmlAsync`, stores it in `HtmlContent`, and keeps the returned Delta in `Content`. `ReadOnly` for now feeds into the toolbar flag as `DisableToolBar || ReadOnly`. Whether Quill itself becomes non-editable depends on the JS and markup, which I still have to check. A public `SetContentAsync(string html)` lets a parent swap the text without `ValueChanged` firing from this method. I still need to confirm that the JS `setHtml` path does not trigger a text-change event back into `CallbackOnHtmlContentTextChange`. If it did, the echo would come back anyway.

Attachments are a separate input. On change I call `GetMultipleFiles(int.MaxValue)` so that the framework's default count limit does not throw before I can judge the batch. I then set `HasError` when the count is strictly greater than `MaximumFileCount` or any file's size is strictly greater than `MaxFileSize`, and pass the list to `FilesChanged`. The defaults are `int.MaxValue` and `long.MaxValue`, so an unconfigured editor never flags an error. The markup must offer the picker only when `FileAttachmentEnabled` is true, the editor is not read-only, and `FilesChanged` has a delegate. It must also render `ChildContent` when `IsChildContentVisible` is set. Both need edits to the component's razor file.

This sits alongside the MudBlazor upgrade in the chip components, where `MudChip<object>`, `SelectionMode` and `ToggleExpansionAsync` replace the older APIs. The editor's own `MudFileUpload` usage should be checked against the new version too.

Tests should pin down several things. `ValueChanged` receives the HTML string in Delta mode and also in Html mode. No `ValueChanged` is raised from `SetContentAsync` itself, and `Value` is updated there. A Delta `Content` takes precedence over `Value` and `InitialHtmlString` on first render. `HasError` stays false when the count equals `MaximumFileCount` or a size equals `MaxFileSize`, and turns true one past either limit. `FilesChanged` is invoked even when `HasError` is set. Disposing the component disposes the object reference.